Toolbar buttons on the Mac side can only show an icon loaded from an image path. That means their icons can't follow the app's colour theme: a light-theme icon stays the same in dark mode. Drop-down buttons have the same problem. We want both plain and drop-down toolbar buttons to accept a themed icon. The icon should be laid out the way an image-path icon is, and changing it should redraw the button. We also want to set a per-button hover/toggle outline colour, and to refresh mouse tracking after a button moves or is resized.

Right now ToolStripButton only knows about an image path. Drawing checks for that image and centres it in ImageFrame at a size capped by Frame.Height - 4 or ImageSize. The image-path constructor widens Frame by the title width plus TITLE_OFFSET on each side and ExtraBuffer, and sets ImageFrame to the given frame. DrawSelectedRect strokes with the feature's SelectedColor when there is a ButtonFeature, and otherwise with JUICY_BLUE. None of this helps an icon that must change with the theme.

I'll add an overload that takes a PMC.IThemedIcon and chains to the existing constructor with a null path. Passing null alone would be ambiguous, so I cast it to string. After that I store the icon and, when it isn't null, repeat the image-path frame layout so the two kinds of button size the same way. Reusing the same layout, rather than inventing a new one, keeps toolbars consistent.

The Icon property sets NeedsDisplay so a theme switch or an icon swap redraws the button. In the draw path the themed icon is an else-branch after the image-path case, so an image path still wins if both are set. I guard on Icon.HasImage and null-check the result of GetBBImage before drawing it. It uses the same centring and size clamp as the path branch.

HighlightColor is a nullable override checked first in DrawSelectedRect. When it is null, the existing feature and default colours apply as before. ReloadTrackingArea removes every existing tracking area and adds one over the current Bounds, covering enter/exit, move, active-always and visible-rect. Callers can use it after resizing, because a stale area would break hover.

Other code has to change too. ToolStripButtonDropDown needs matching icon constructors and a DefaultFrame of 32x32. Its ExtraBuffer must treat a themed icon like an image path, or the arrow gets double room. The menu code that passes null, null to NativeMenuItem will probably become ambiguous if NativeMenuItem also gains an icon overload, so those calls need a string cast. Tests should check these things:
- An icon button's Frame and ImageFrame match an image-path button's for the same frame and title.
- The image path takes priority when both are set.
- A null HighlightColor keeps the old stroke colour.
- The drop-down ExtraBuffer is 0 for icon buttons.